On the "Arbejdsordre typer" screen, the type picked in a work order type's Type combo is not reliably kept. A user clicks Ret, picks another type and clicks Gem, and the chosen type is not saved as that type's number. Reopening the screen should show the same type that was picked. Clicking Ret and then Gem without changing anything must leave the stored row exactly as it was. Work orders are sorted by these types, so a type that silently stays as it was or gets overwritten puts work in the wrong place.

The screen lists the types in `gridProjTaskTypes`. Clicking a row fills the card, and the Type combo `cbProjArtTypes` shows the type's text: "Projekt" for a stored 0 and "Projekt/Arbejdsordre/Service" for `ProjOpg_Types.Begge`. The save path probably does not take the combo's current value when it writes `type` to `ProjTaskTypes`. It may read something other than the selected item's value, or it may read it before the keyboard change has been committed. I still need to look at the form's edit and save handlers and at how the combo is filled before I settle on the cause. I will fix it in the form, not work around it in the data layer.

The fix must also cover the reverse case. A plain Ret followed by Gem must not write a different `type`, a cleared column or any other changed field. So whatever value the save reads has to be the value the combo actually holds, and not a default.

I will pin this down with a test that drives the screen the way a user does. It seeds a row 'WJ Typevalg' with type 0 and opens the screen. It clicks the row's name cell, checks that the combo reads "Projekt", clicks Ret, focuses the combo, presses Down twice and clicks Gem. It then asserts that the stored type equals `(int)ProjOpg_Types.Begge`. A second pass reopens the screen and checks that the combo now reads "Projekt/Arbejdsordre/Service". It then does Ret and Gem with no edit and compares the whole row, fetched with `PurchasePostingJobTests.Rows`, before and after. The test also asserts that `MainFormHost.Errors` stays empty, and it deletes the seeded row in a finally block so other tests see a clean table.